In the bill of materials form, the total box is forced to a fixed width of 205 when its layout switches with Tipologia. At higher display scaling this cuts off the total. The box should keep its scaled width so the whole total shows in either layout.

Right now the branch on ArticoloCompostoKit moves GroupBoxTotale to Y 145 or 170 and sets its size to 205 by 82 or 205 by 57. Only the Y and the height need to change between the two layouts, and both pairs end at 227. The hard-coded 205 is the width the designer gives at 96 dpi. When the form scales on a higher-dpi screen, the box first grows and then this code shrinks it back to 205, so TotaleDistinta probably runs past the right edge and gets clipped. I keep GroupBoxTotale.Width and set only the height. That respects whatever width the scaling produced. Multiplying 205 by a dpi factor myself would repeat work the form already does.

Both branches need the same fix. I also update the comment so the reason for the width is written down. The registry test for the production bill already records the totals. It should also check that TotaleDistinta.Right is no greater than GroupBoxTotale.ClientSize.Width after the components are added, so the total sits fully inside its box.